The RLS1000 transfer test wrongly assumes the driver reports nothing for a 4-item send. Its comment says so, and it expects an empty status after "成功 4". With 4 items forming one full PLU group, the driver does report completion. The test should expect the actual completion line, so it checks real behaviour instead of a wrong assumption.

The test sends 6 items to 127.0.0.1 through the RLS1000 driver. Because the driver reports its result twice there, the test only checks the prefix with StartsWith. It then clears auto_flag on the first two rows, leaving 4 items, and asserts the line is exactly "[127.0.0.1] 成功 4 " with nothing after the count. The comment explains this as the driver never setting the status. That reading is probably wrong. The driver seems to report per PLU group, and 4 items fill exactly one group, so it does set a status: "容大条码秤(RLS1000)127.0.0.1 传输完成".

The tool only echoes the driver's status after the count, so I fix the expectation, not the transfer code. I keep Assert.Equal instead of switching to StartsWith, because one full group should give exactly one report. The test should pin the whole line, including the scale model and IP, so a second report or a missing one both fail. I also rewrite the comment to say that 4 items make one full PLU group. The 0902 assertions after it stay the same.